The redo instrument still sends its queries through the old per-class message enums, while the rest of the instruments are moving to the shared telrara query codes. Redo and its enabled-state check should use the common codes so that undo/redo dispatch stays consistent across the app.

Right now the redo instrument's select() sends a CQuery built from CQuery.EMessages.Redo and then calls UpdateState(). GetIsEnabled() builds a query from CQuery.EMessages.GetListForRedo and reads the "List" parameter to decide whether the button is enabled. The undo instrument and others are switching to integer codes from telrara.Info.QueryCode, and probably the handlers on the other end now listen for those. That would leave redo talking in the old vocabulary, and its query might go unanswered, so it should move with them.

I'll construct the queries from (int)telrara.Info.QueryCode.REDO and GET_REDO_LIST. This mirrors the undo side, which uses UNDO and GET_UNDO_LIST. The "List" parameter name, the empty-list default and the UpdateState call stay as they are. I still need to check that the CQuery int constructor is what the handlers match on. A test should pin down two things: sending REDO actually performs a redo, and GET_REDO_LIST returns an empty list when there is nothing to redo, which leaves the instrument disabled.